The crosshair ruler effect reports the trail's line colour rather than its own, so anything that reads its current colour sees the wrong value when the two settings differ. It also holds native DirectWrite objects, a text format and cached text layouts, that are never freed. The ruler should report its configured colour and release those resources when it is thrown away.

RulerOverlayEffect's CurrentColor returns TrailSettings.LineColor. That is probably a copy-paste slip from the trail effect, since the class comment says the ruler builds all drawing state from RulerSettings. I'll point it at RulerSettings.LineColor. The effect also keeps a _textFormat and a _layoutCache of text layouts. These are native SharpDX objects, and nothing releases them today.

I'll make the class IDisposable. Dispose will dispose each cached layout, clear the cache, dispose the format and set it to null. Nulling the format and clearing the cache means a second Dispose call does nothing, and if the render path recreates missing objects it won't touch freed ones. I still need to check how Render creates _textFormat to confirm that. I'll leave the shared static _dwFactory alone, because other instances use it. Whoever owns and replaces overlay effects probably needs to call Dispose, and I need to look at that caller. A test should check that CurrentColor follows RulerSettings.LineColor and not the trail colour, and that calling Dispose twice doesn't throw.